The `SeedFly.Init` parameter is named `trs`, which doesn't say what it holds and looks like it might be a transform. Give it a name that says it is the world position the seed starts flying from, so callers and readers don't have to guess. Behaviour must not change.

Right now `Init(Vector3 trs)` turns the seed on and takes it out of `GameManager.Instance.seedFlyList` if it is there. It then sets `transform.position = trs` and tweens the seed toward `uIControl.seedAnim`. The name `trs` is unclear. It reads like a transform or a TRS matrix, but the value is only a `Vector3` start position. I'm renaming it to `position`. That matches what it is assigned to and follows the same clean-up of vague locals I'm doing in `WheelRoda`, where `value` becomes `remaining` and `index` becomes `roll`.

The rename touches only the parameter and its single use inside the method. The signature's type and arity stay the same, so positional call sites compile unchanged. Any caller that passes the argument by name as `trs:` would break, though, so I still need to search for that. There is nothing new to test. The existing flight behaviour, from the given point to the seed icon followed by returning to the list, should simply still work.